The fuel pressure gauge page no longer builds against the current OBD interpreter. It still subscribes to fuel-pressure and relative-fuel-pressure events, and reads event-argument properties, by names the interpreter no longer exposes. The other gauge pages have already been brought in line. This page needs the same treatment. Gauge one should again show live absolute and relative fuel pressure readings, and it should detach cleanly when unsubscribed. The value should snap into place when animation is at its default speed and animate otherwise. Until this is fixed, the app cannot compile.

Right now, when gaugeNumber is GaugeOne, this fragment attaches OBDInterpreter_MeasuredFuelPressureRelative and OBDInterpreter_MeasuredFuelPressure to the interpreter's MeasuredFuelPressureRelative and MeasuredFuelPressure events, and it detaches them symmetrically. The handlers take ErrorArgs2 and DiagnosticArgs and read e.MeasuredFuelPressureRelative and e.MeasuredFuelPressure. The interpreter's event and argument members have been renamed, so all of these references are dangling. The handler signatures still use ErrorArgs2 and DiagnosticArgs, so the argument types themselves look unchanged. Only the member names need remapping.

I'll follow the mapping the sibling gauge fragments already use. Both of them attach their fuel-pressure handler to SessionStarted and their relative-fuel-pressure handler to ResponseReceived3. Reusing that pairing keeps every page consistent and avoids guessing. On the argument side, the relative value comes from ErrorArgs2.PressureValue and the absolute value from DiagnosticArgs.LocalizedPressure. These names say little about what they carry, so I still need to check in the interpreter that each one holds the reading I expect. I'll keep the local handler names as they are, because they still describe what the handlers do and renaming them only adds churn.

The subscribe and unsubscribe blocks have to use exactly the same event for each handler. A mismatch would either leak handlers or fail to stop updates. The animationSpeed branch stays as it is: at the default speed GaugeValue is set directly, and otherwise the gauge goes through UpdateValue. Further files in the project probably reference the old names as well and need a look. A test should raise each interpreter event and check that the right gauge updates, with relative and absolute kept separate. It should also confirm that no update arrives after unsubscribing.